The contract form for a booking only lets a user view rates, delete a rate instance and see clearances. Several routine jobs cannot be done from it. A user cannot change which days are booked. A user cannot add rates for other shifts such as overtime or weekends. A user cannot create a new rate for the booking's company, change a rate instance's dates, or send the confirmation e-mail using a chosen document template. Staff have to leave the form, or cannot do these things at all. The form should support all of these, and the rates grid should stay current after each action.

At the moment the form's load routine shows the booking, fetches clearances into the model and binds them to DataGridView2. The rates grid, DataGridView1, supports only deletion. That handler confirms with "Delete the selected rate?", calls Model.DeleteRateInstance with the current row's index, and then calls ShowRates. Nothing else about the booking can be edited from here, and nothing lets the user send a confirmation.

For the e-mail, I want the choice of template to come from the data service rather than being hard-coded. At load time I list the files in a templates folder through RSObjectModel.Application.DataService.DataFiles.GetFilesInFolder. For each file name I add an item to the drop-down of EmailButton, and that item calls Model.SendConfirmationEMail with the folder path joined to the name and an empty string. The folder path goes into a constant. Its doc comment records the convention that a template whose name holds "client" goes to the client and any other goes to the operative. That routing probably lives inside SendConfirmationEMail, and I still need to check that it actually does this. One trap is the lambda capturing the loop variable. In VB the For Each variable is scoped per iteration, so each item keeps its own name. If the folder has no files, the menu is simply empty, which is acceptable.

Editing days and adding shift rates already have dialogs, EditBooking and AdditionalRates. So I only open them with the current Booking, and on OK I call Controller1.RefreshAvailability so the availability view reflects the change. AdditionalRates needs the shift choices as text-to-id pairs. I build that dictionary from Controller1.Shifts, using its "Text" and "ShiftId" columns. If two shifts share the same text, the later one silently overwrites the earlier. I'm accepting that rather than throwing.

The new-rate path is the riskiest part. A rate needs a row in Rates, owned by the booking's company, plus a RateInstance row tied to Booking.ContractId. That instance uses the booking's start date and stores the booking's end date as ExpiryDate. I generate both keys with Factory.GetStringKey. I chain the two InsertRow calls with OrElse so the second insert is skipped when the first fails. If either fails, I show "The rate could not be saved" and return without touching Booking.Rates. This is not transactional, though. A failure on the second insert leaves an orphaned Rates row. That deserves a follow-up, but it isn't worth building transaction plumbing into this form now. Only after both inserts succeed do I add the in-memory RateInstance and refresh the grid. PayPlan is written as 0 and PublicRate as False, so the rate stays private to the company. I should confirm that InsertRow, the column names and the RateBox fields match the schema.

For changing a saved instance's dates, double-clicking a cell opens EditRateInstance with the booking and the RateInstanceId of that row. I guard against e.RowIndex below zero so that header double-clicks do nothing. I call ShowRates regardless of the dialog result. That is cheap and avoids guessing whether the dialog saved anything. This relies on the grid's rows lining up one-for-one with Booking.Rates, the same assumption delete already makes.

Tests should check several things. After a successful new-rate save, the rates grid gains exactly one row with the entered pay and charge rates and the booking's dates. When an insert fails, Booking.Rates is unchanged and the message is shown. Each e-mail menu item passes its own template's path, not the last one's. Double-clicking the header row opens nothing. Confirming either the days dialog or the additional-rates dialog triggers RefreshAvailability, and cancelling does not.